This helper file carries pieces nothing uses any more. There is a grid column sort-settings holder, a grid-style slot that is never assigned, and a region-lookup wrapper class. The file header also still lists the grid column properties among its contents. These should go so the file describes only what code actually calls by name, and readers aren't misled.

The file collects small holders that other code reaches by name. Three of them seem to have no users now. DefaultHolder142 only wraps Lookup(address) to return a LocalRegion. StyleHolder has a static Style Current whose own comment says it is never set. GridProperties registers two attached properties, PropertyName and ShowSortGlyph, for grid column sorting. The header comment still names "the grid column properties" as one of the things the file provides. Leaving dead members here makes the file's stated purpose false and invites someone to wire new code to a style that is always null.

I'm removing the three types outright and dropping the grid column phrase from the header, rather than marking them obsolete, because the file exists only to hold things that are referenced. Before deleting, I still need to search the project for DefaultHolder142, StyleHolder.Current and GridProperties. That includes XAML, where attached properties like GridProperties.PropertyName could be used without a code reference. DefaultHolder142 is a partial class, so I also need to check whether another part of it exists elsewhere that would be left orphaned. The neighbouring ConstantHolder126 stays as it is. A clean build plus opening the grid pages to confirm sorting still works is the check I'd rely on.